On the wrapper control, the Lines, Multiline, ReadOnly and TextLength properties are not tied to the inner text box. Setting Multiline or ReadOnly has no effect on editing, and Lines and TextLength never reflect the typed text. These properties should mirror the inner text box.

Today Lines and TextLength are declared as bare getter-only auto-properties, so they are never assigned and always return null and 0. Multiline and ReadOnly are auto-properties with their own backing fields, so a designer or caller setting them only stores a value that nothing reads. Other properties in the class, such as the Behavior ones around them, presumably forward to m_TextBox already, so these four are the odd ones out. The fix is to forward each to m_TextBox: getters return m_TextBox.Lines, Multiline, ReadOnly and TextLength, and the setters for Multiline and ReadOnly assign straight through. I avoid keeping a backing field and syncing it on change, because that creates a second source of truth that can drift from the real text box.

One thing to check is that m_TextBox is constructed before any designer-generated property assignments run. Otherwise the new setters would throw. The DefaultValue(false) attributes still match the TextBox defaults. A test should set Multiline and ReadOnly on the wrapper and assert the inner box changes. It should also type text and assert that Lines and TextLength report it.